The notifier setup code that builds the left and right eye banners stores the index returned by each Children.Add call in a local variable. Five of these exist: iLeft, iRight, iCRight, iCLeft and iWindowPage. None of them is ever read. They add noise to the build and confuse readers. The names iCRight and iCLeft are also paired with the wrong frames, which suggests the indices matter when they do not. I want this setup code tidied so it states only what it does. How the banners are placed must not change.

Right now the setup works like this. It detaches each notifier from any previous Canvas parent and adds it to a fresh frame. It offsets the left banner by CONST_Paralax and the right one by CONST_Paralax plus the current parallax from IParalaxService. It then adds both frames to gridNotificationContainer and assigns them columns 0 and 1. Finally it adds that container to pageGrid. Every Add result goes into an int that nothing uses afterwards. The worst case is the container pair: iCRight holds the left frame's index and iCLeft holds the right one's. That reads like a bug even though nothing depends on it.

The simplest fix is to call Children.Add as a plain statement and drop the locals. I could instead rename the two container locals so their names match their frames. That would keep values nobody reads, so removing them is better. Positioning goes through Canvas.SetLeft and Grid.SetColumn, not through child indices, so removing the locals cannot change the order or the layout. Each Add call stays in exactly the same place, including the add to pageGrid before Grid.SetColumn(gridNotificationContainer, 0).

No other code should need to change for this, but a quick search for any of those names elsewhere in the project is worth doing. Since behaviour stays the same, a test only needs to pin that down. After InitNotifiers runs, the left frame should be in column 0 with its banner at CONST_Paralax. The right frame should be in column 1 with its banner offset by the parallax. The banner should keep the parallax value read when InitNotifiers ran, since it is read only there.